The test CustomElementCreatesItsInstrumentsAtTheRequestedPlace saves the custom library by looking it up again through the global ServiceProvider and ILibraryManager. It should save the same library object it just added instruments to, so the test does not depend on global service state.

Right now the test adds two instruments to StartManager().CustomLibrary by casting it to ICustomInstrumentLibrary. It then saves through a different route: it asks ServiceProvider.Instance for ILibraryManager, filters its Libraries with OfType<CustomInstrumentLibrary>, and calls Single().Save(). That works only if the global service registry holds exactly one CustomInstrumentLibrary and that one is the instance the test just changed. If earlier tests leave extra registrations, or the manager's library is not the registered one, Single() throws, or the wrong object is saved and the later reload finds nothing.

The fix is to keep the CustomLibrary from StartManager in a local variable and use it for both steps: cast it once for Add, then call Save on it directly. This assumes Save is reachable on the CustomLibrary type without a cast, which I still need to check. The rest of the test stays as it is. A second StartManager() then reads the saved state back and expects exactly one LibraryElement, which should now be the "Panel" element that was written.